Across the supplier-invoice, payables and fleet service-order code, the financial "integration" concept goes by the non-word "ixverenção" (Ixverencao, Ixverencoes, SaldoAIxverenr, and so on). It appears in class, method and property names, in comments, and in user-visible text such as the transaction-log label "IXVERENÇÃO FINANCEIRA" and the error "Ixverenção não encontrada!". Everything should use the correct term, integração/integration. That includes the service operations clients call, which become SalvaIntegracaoDeNotaFiscalDeFornecedor and ListaIntegracoesDeNotaFiscalDeFornecedor. Behaviour must not change.

Today this service file handles the records that tie supplier invoices to payables and supplier bills, all under the Ixverencao name. The posting flow saves the payables, builds one supplier bill with FaturaDeFornecedorFactory, and then creates the linking records with IxverencaoDeNotaFiscalDeFornecedorFactory.CriaIxverencoes, saving them through repositorio.IxverencoesDeNotasFiscaisDeFornecedores. SalvaIxverencaoDeNotaFiscalDeFornecedor decides between "INCLUSÃO" and "ALTERAÇÃO" from Id == 0, saves, and logs under "IXVERENÇÃO FINANCEIRA". The dispensation flow collects each invoice's DispensaLancamentoEmContasAPagar result into a list and throws before saving if any invoice failed. The fleet closing saves the event through EventosDeIxverencaoFrotas and publishes it through IxverencaoOSFrotasService after the commit.

The problem is purely one of naming. "Ixverenção" is not a word, and what these records are is an integração. The wrong term runs through every layer: entities, BOs, DTOs, factories, readers, repositories, the fleet integration service, the manager's ValorIxverendo and SaldoAIxverenr, and the text users read in logs and error messages. That makes the code hard to search and hard to explain to anyone new to it.

I will rename everything consistently to Integracao, Integracoes, ValorIntegrado and SaldoAIntegrar, and I will not keep the old names as forwarding members or aliases. Keeping both names would leave the confusing term in the API for good and double the surface to maintain. A half-renamed codebase would be worse than the current one. Because it is a straight rename, control flow stays as it is: the same SubmitChanges ordering, the same transaction boundaries, and the same post-commit publish of the fleet event.

The service contract is where the rename becomes visible outside the code. SalvaIxverencaoDeNotaFiscalDeFornecedor and ListaIxverencoesDeNotaFiscalDeFornecedor are operation contracts, and ExcluiIxverencaoDeNotaFiscalDeEntrada lives in another service, so any client bound to the old names will break. Those clients need to be regenerated or updated together with this change. The logged label changes from "IXVERENÇÃO FINANCEIRA" to "INTEGRAÇÃO FINANCEIRA". Transaction records already stored keep the old text, so any report or filter that matches on that label needs a look. I also have to check how the renamed entities map to database tables and columns. If the mapping follows class or property names, the rename could point at objects that do not exist, and I probably want explicit mappings instead of a schema change.

Other files move in step with this one: the service interface, the payables manager (including ContaAPagarDAO.ListaContasAIntegrar), the other service's exclusion method with its TipoDeIntegracao check, and the repository, reader, factory, DTO and BO types. I will also fix the garbled Portuguese word in the Consolida doc comment while I am in the manager. Comments here that explain ordering, such as why the bill must have a Uid before the integrations are created, keep their meaning and only swap the term.

For tests, the main checks are that the solution builds and that nothing still references the old identifiers. Behaviour checks should confirm four things. Saving an integration with Id 0 logs "INCLUSÃO" under "INTEGRAÇÃO FINANCEIRA", and a non-zero Id logs "ALTERAÇÃO". The returned integration is the repository's instance, not the one passed in. Dispensing a batch where any invoice fails saves no integrations at all. Deleting a missing integration reports "Integração não encontrada!".